The statistics screen is meant to show the extra per-regime statistic that rule 650 picks out (a regime variable), named by string 700, and to hide other regimes' figures under fog of war unless rule 313 allows them. No test pins either behaviour down, so a regression in the extra statistic or a leak of hidden figures would pass unnoticed. I want the info panel tests to cover both: the named statistic with its recorded value, the hiding under fog, and rule 313 showing the figures again.

The info panel tests already drive a real play form through the menus and read what each window lays out. So I can reuse that setup for the statistics window without adding any hooks: TestGame.TwoRegimes, PlayDriver.Playing, and the Menu, PumpUntil, Panel, PartPoint and ListRow helpers the other tests here use. I set RuleVar(650) to 5, TempString(700) to "Morale", slot 5 of regime 0 to 42, and turn FOWOn on. Then I open "The statistics of every regime", wait for a StatsScreenClass, and pick the "Show morale by round" part. The visible name proves that string 700 is used, and the 42 proves that the turn loop recorded the slot in round 1. I expect the second table row to read Morale, 42, 42, and I assert the whole row so that both the label and the values are fixed.

Next I click list row 1, the other regime. With fog on and rule 313 at zero, the table should be empty, so I assert a count of zero rather than checking for particular blanks. Then I set RuleVar(313) to 1 and click the same row again. The window probably only rebuilds its table on a selection, so setting the rule alone may not show anything. The other regime's slot 5 was never set, so its row should read Morale, 0, 0, which also shows that the figures are per regime and not taken from the first one. PlayDriver.Finish goes in a Finally block so a failing assert still closes the form.